If a notification banner is tapped while the letters of a just-found word are still flying to the board, the newly opened game's board can come up wrong. Flights that land late corrupt the new board's letters. The new board should open whole, with every cell closed. This must hold when leaving the solo level for a duel and when switching from one duel board to another.

When a word is found, FlyLetter spawns an AnimatedFlyingLetter copy from the PrefabManager pool under the typing view. That copy then flies to its target cell, and at the end of the flight the landing handles the copy. Clearing the view only kills the star tween, empties the text, hides the panel and resets _isTyping. The in-flight copies are left running. My guess is that the board's RecycleAll puts those copies back in the pool while they are still flying. The next board can then spawn the same instance, and when the old flight lands it acts on a copy that now belongs to the new board.

The fix is to track every spawned copy in a list. On clear, and in OnDestroy, each live copy gets landed at once: I reinit it under its current parent, deactivate it, then empty the list. Entries that are null because the object was already destroyed are skipped. The OnDestroy hook covers the case where the solo level's scene goes away. Clear covers the case where the same duel board is reused.

The test needs a banner-driven switch for both cases. It posts an invite, swipes a word, waits for a revealed letter to show, then taps the banner and waits for the new game id. After giving the old flights time to land, it asserts the grid is all 25 closed cells. The daily reward popup is suppressed by setting DailyDate so the menu path does not show it.